The 2D pivot joint misbehaves in three cases. First, when a body's center of mass is not at its transform position, the anchor offsets and the position error are measured from the wrong point. Second, reassigning the connected body at runtime leaves the joint bound to the old body. Third, impulses from a previous step carry into a fresh setup. The joint should pin the anchors correctly in all three cases.

Right now the pre-step computes r1 and r2 by rotating anchor and connectedAnchor by each transform's rotation. It then builds the error from the transform positions p1 and p2. The k tensor and the impulses, though, act about the bodies' centers of mass, so any offset between transform.position and worldCenterOfMass makes both the lever arms and the bias wrong. My fix is to take p1 and p2 from worldCenterOfMass. Then I shift each r by (transform.position − center of mass), so r points from the center of mass to the anchor. That has to happen before k_tensor is called, so the effective mass uses the corrected arms. The error formula itself can stay as it is.

I also reset jAcc to zero in this setup, so stale accumulated impulse isn't reapplied. In FixedUpdate, body_b is cached once. I'll rebuild it whenever body_b.body no longer matches connectedBody. That assumes TBBody2D exposes the wrapped body as .body, which I still need to confirm.

A test should use a rigidbody whose center of mass is offset. It should check that the anchor points converge, and that swapping connectedBody retargets the joint.